The form's public dictionary of all transitions, keyed "T1", "T2" and so on, is named InTransaction. The name suggests it holds only input transitions, which misleads anyone reading the code or the tests. It should carry a name that says it holds every transition on the net.

Today the form keeps every transition it creates in a public dictionary called InTransaction. The click handler adds each new transition under its text. CalculateMiuI looks one up by building "T" plus a number. The place button's click handler increments O[number] on the entry named by TransactionName. None of these uses are about "input" transitions, so the prefix is wrong. I'll rename the field to Transactions, which matches TransactionClass and the existing naming. Behaviour doesn't change: same type, same keys, same initialiser, and the doc comment about gapless numbering still applies.

Since the field is public, every reference has to move with it. That means the form itself, the place button handler, and the tests that index it or assert Empty or Single on it. The project probably needs a search for any other reference. The existing tests already pin the behaviour: adding a transition registers it under "T1", stray clicks don't add entries, and I/O vectors are filled. They only need to compile against the new name and still pass.